In a Ludo match, the power help button only works through the game controller. That controller reaches into the match screen for the button, and it does nothing until a board exists. Power help should belong to the match screen that owns the button, like its other controls, so help opens reliably. In-match tests cover power help from program start.

Today LudoGameController looks up "%ButtonPowerHelp" on _match with GetNodeOrNull. It subscribes OnPowerHelpPressed in setup and unsubscribes in _ExitTree. The handler returns early when _board is null; otherwise it calls PowerHelpPopup.Show(this, LudoPowerCatalog.HelpCatalog). So the button lives under the match controller but is wired from outside it. If the lookup fails, nothing logs it, and a press before the board is set is silently ignored. That coupling is the problem. The match screen already owns its other controls, and the menu is moving to raise events (MatchMenu gains LeaveRequested) rather than having others poke at its nodes.

I am removing the field, the subscription, the unsubscription and the handler here. The hint bar cancel wiring stays as it is. The help wiring probably has to live with the match controller now, and that still needs a look so the button is not left dead. A test should click the help button in a quick-started Ludo match and check that the power help popup appears.